The herbal prescription tests seed the standard prescription table with bare numbers (7, 8) as each prescription's disease and then check for "7". Real standard prescriptions probably carry the disease's name, such as 월경통, and that name is what gets turned into sickness codes for a claim. The tests never check that chain, so a prescription whose disease cannot be mapped would still pass. The fixtures should hold realistic disease names, and the tests should confirm that a prescription's disease, looked up by code and date, leads to the right sickness codes.

Right now the fixture inserts three herbspress rows. T20P has two date ranges, 20240101–20241231 and 20250101–99991231, and T20Q has one. Their hp_disease values are 7, 7 and 8. The assertions follow that data: GetDisease("T20P", "20240601") gives "7", GetDiseases("T20C") gives { "7", "8" }, and GetDiseaseChongto on the chart for 20240301 gives ("7", 25). Each repository call passes because it echoes back whatever number was stored. None of them shows that the stored value means anything downstream.

The real need is that the disease is read off a prescription and then turned into sickness codes through ConvertHerbsUtils.DiseaseToSkCodes. That conversion probably works from disease names, so a number like 7 would map to nothing useful. A fixture that stores numbers hides whether lookup and conversion actually line up. So I'll seed the names themselves: 월경통 for both T20P rows and 안면신경마비 for T20Q. Then I'll add an assertion that feeds GetDisease's result for T20P on 20240601 straight into DiseaseToSkCodes and expects N944, N945 and N946 in Item2. I could instead test DiseaseToSkCodes on its own with a literal name. That would not catch a mismatch between what the table holds and what the converter accepts, so chaining the two is the point.

Several expectations follow from the new data. GetName and GetDanga for T20P stay as they are, at 쌍화탕/1000 and 쌍화탕신/1200. A date before the first range, 20231231, still yields ("0", 0.0, ""), so the empty-disease case is unchanged. GetDiseases now returns names. The two T20P rows share 월경통, so a distinct list holds two entries. I expect them in the order 안면신경마비 then 월경통, because 안 sorts before 월 by code point. That order depends on the query sorting and on the database collation agreeing, so it is worth checking if the assertion fails. GetDiseaseChongto for 20240301 falls inside T20P's first range and should now report ("월경통", 25). The lookup-by-codes counts of (2, 1) and T20Q's category T20C do not depend on the disease and stay as they are.

Beyond this test file, I should check that the hp_disease column accepts text; if it is numeric in the schema, the inserts would fail or coerce. I should also make sure the 월경통 → N944/N945/N946 mapping exists where DiseaseToSkCodes reads it. Any other fixture or seed data that still puts numeric diseases into herbspress probably needs the same update.

The test should pin down three things. The stored disease name comes back unchanged for the right date range. The list of diseases for a category is distinct and ordered. Most importantly, a prescription's disease converts to the expected sickness codes end to end, so a value that the converter cannot map makes the test fail.